Menu code in this unit no longer lines up with how menu items now expose their caption, shortcut and enabled state. Those values are reached through accessor methods rather than property syntax. Three things read them here: the lookup that returns an item's caption, the shortcut dispatch loop, and the two accelerator checks. Until they read the values the same way the item class now provides them, keyboard shortcuts and Alt-letter accelerators can't be trusted. Menus should keep working exactly as before: the same items clicked, the same results reported, and the same accelerator matches.

The code walks a path of indices down the menu tree to find an Item, then reads its state. The caption lookup returns the item's Caption, or an empty string when no item is found. The shortcut loop compares the current owner's ShortCut against the stored State.ShortCut to decide whether to search again with FindItem. It checks Enabled before calling Click. After the click it reads ShortCut again to detect a shortcut that has moved or been freed, which yields crShortCutMoved. The first accelerator check passes the Caption to Forms.IsAccel. The first-letter check compares the Caption's first character with C and requires GetHotkey on the Caption to be empty. Every one of these reads uses property syntax.

The menu item class now probably exposes these values through get_Caption, get_ShortCut and get_Enabled methods. That likely goes with the new streaming support, where TReader and TWriter work with properties through reflection. Property syntax here then no longer reaches the right members. The simplest fix that keeps behaviour identical is to call the accessors directly at each read site. I considered putting a thin property wrapper back on the item class. I'd rather not, because it would add a second way to read the same state, and that is exactly the kind of mismatch that caused this. I'll change only the reads and leave the logic untouched.

I have to keep the conditions exactly as they are. The null check on State.ShortCutItem.Value must still short-circuit before get_ShortCut is called. The object.Equals test must still come before the shortcut comparison. The non-empty caption test must still run before indexing get_Caption()[0], so an empty caption never gets indexed. The crShortCutMoved path re-reads the shortcut both before the lookup and after the click, so both places need the same accessor. Other units in the project probably read Caption, ShortCut or Enabled on menu items with property syntax too. I still need to search for those and fix them the same way.

Tests should cover these cases. A shortcut fires Click only when the item is enabled. A click that clears the item's shortcut, or frees the item, reports crShortCutMoved and triggers the search again. A top-level hit reports crClicked. IsAccel-style matching works on an ampersand caption. The first-letter match succeeds only when the caption has no hotkey. An empty caption returns false and does not index out of range. The caption lookup returns an empty string when the index path runs past Count.